Clicking the "save as Excel" button on the writer form does not save a workbook. It sends the sheets to the printer routine instead, with an empty path. Users expect the button to write the current sheets to an .xlsx file in the output folder, named after the document.

Today エクセル形式で保存_Click makes an empty str保存先Path and hands it to Printer出力_Excel. That is the print path, not a save. In the new button code, Printer出力_Excel takes a work-workbook path. So this handler prints, or fails, with nothing to print from, and no file ever reaches the output folder. The fix is to call Excel形式保存 in "Excel" mode with a real target. That target comes from OutputFileName(".xlsx"), which builds _strOutputPath plus the seika file name with forbidden characters cleaned. This gives the same naming the new PDF and printer buttons use, rather than a second hand-built path here.

This class is partial. Other parts of h2_innsatu_ExecelOutPut now rely on _dic定数, and _intPageNo_old and _intTabindex_old belong with that state too. I am dropping their declarations from this part so they are declared only once. I still need to confirm that each of the three is declared in another part, or the build breaks. A test should click the button and check that an .xlsx with the cleaned file name appears under _strOutputPath, and that no print job is started.